The local variable that holds a dropped or selected file's extension in the image-file check is named `extern1`. That name reads like a keyword and says nothing about what it holds. Rename it so that the check for .bmp, .ico and .png files is clear to anyone reading it. Behaviour must not change.

Inside the loop over file paths, each non-null `f` has its extension taken with `System.IO.Path.GetExtension`. It goes into `extern1`, is checked with `string.IsNullOrEmpty`, and is then compared without regard to case against ".bmp", ".ico" and ".png". That name is misleading. It looks like the C# `extern` modifier with a number stuck on, and it hides that the value is a file extension. I'm renaming it to `sExtension`, which follows the Hungarian-style prefixes used nearby. The same clean-up goes on in related code, where names like `pTargetZWTreeViewItem` become `pTargetObj` and `features` becomes `menuCommands`.

This is a pure rename. The null and empty guard, the three case-insensitive `string.Compare` calls and the `tmpImage`/`File.Exists` path after them all stay as they are. The variable is local to this block, so no other code refers to it. I'm not going to tidy the comparisons into a set or a switch here. That would mix a logic change into a rename. No new test is needed, though I'll check the build still compiles.